On the before-process form, tab 3 is meant to list the amounts that were edited after the payroll run for the shown employee and period. Today it stays empty, and so do its totals. The OT rates box ("from the settings") is also blank, so users cannot see which rates the run will use. Tab 3 should show the edited incomes and deductions, with totals that match what tab 1 shows for the processed amounts. The box should show the OT rates the run takes for that employee. Without these, users cannot check edits or rates before they re-run.

At the moment both ShowAfterProcess_Temp and ShowSettingOT are empty. Whatever calls them gets nothing back, so GridEX7 and GridEX6 on tab 3 keep their old contents or stay blank. The tab's total boxes (txtSSFCom_Temp, txtPFCom_Temp, txtTotal_Temp, txtSumAllow_Temp, txtSumExp_Temp) are never filled, and txtOT1 through TxtOT6 stay as they were. I need to fill in both routines.

For tab 3 the data comes from PRT_Payment_Temp. UpdateAfter writes one row there for each amount edited in the processed grids, with the new amount, the amount before the edit, who made the edit and when. I join it to PR_ConfigIncome to get the code, the name and the type. The name column is IncomeNameE or IncomeNameT, chosen by Lang, the same way ShowInDe does it. The filter is the company, the person (Val of tmpID) and the period. PRT_Payment_Temp keeps year, month and period as separate columns, so I compare PayYear + PayMonth + PayPeriod against TmpPeriod. That only works if those columns are strings and TmpPeriod is built in the same order and format, which probably holds but still needs a look. Rows are ordered by IncomeCode.

I could run two queries, one per type, the way ShowInDe runs its query twice for A and E. I would rather run one query and split the result with DataViews. Incomes, meaning types A and Z, go to GridEX7 as "ProAllow_Temp". Deductions, type E, go to GridEX6 as "ProExp_Temp". Each one is copied with ToTable into its own DataSet, dsProAllow_Temp and dsProExp_Temp. That matches how tab 1 binds its grids, and it lets me compute totals on each table on its own.

The totals follow tab 1's rules for PRT_Payment. A21, A22 and A0 each get their own box. Every other income is summed into txtSumAllow_Temp, and all deductions are summed into txtSumExp_Temp. The two sums are formatted "#0.00". When no row matches, Compute returns DBNull, and Val of an empty string gives 0. So an employee with no edits shows zeros, not an error. I clear both grids before the query, so if the query fails and the routine exits, no other employee's rows are left in the grids. The grid column layouts must match the field names I return (Amount, Amountbefore, IncomeName, PersonEdit, EditDate and the rest), and I still need to check that.

ShowSettingOT reads OT1 to OT5 from PR_ConfigCompany for the company. OT6 does not come from the company settings. It is per employee, so it comes from PRT_DataPay for the person. Each value is written only when a row exists. With no row, a box keeps whatever it already shows, including a value from the previously shown employee. That is worth a look for OT6 in particular.

A test should seed PRT_Payment_Temp for one person and period with rows for A21, A22, A0, another A, a Z and some E items. It should check that A and Z land in GridEX7 and E in GridEX6, and that each total box has the right value. It should also check that another person's rows and another period's rows are excluded, and that a person with no edits gets zeros everywhere. For the OT box, the test should check that OT1 to OT5 follow the company and that OT6 follows the employee.